Writing strings into the byte stream goes wrong for text with umlauts or other non-ASCII characters. The stream ends up with more bytes than were reserved, so the written data no longer lines up with the byte positions. Strings should be stored as one length byte followed by exactly one byte per character, in ISO-8859-1. Separately, flushing bit-packed value parameters can fail with index errors when a parameter is wider than the buffers hold, or when it lies near the end of the buffer.

Today `writeString` reserves `value.Length + 1` bytes through `prepareAndCheckNewBytes` and then calls `bw.Write(value)`. The string overload of BinaryWriter writes a 7-bit-encoded length prefix and then the string in the writer's encoding, which is probably UTF-8 by default. Any character above ASCII then takes two or more bytes. A string of 128 characters or more also gets a length prefix of more than one byte. Either way the reservation is too small. I will encode explicitly with code page 28591 (ISO-8859-1), so each character becomes exactly one byte. I reserve `data.Length + 1`, write the length as a single byte, and then write the raw bytes. That keeps the one-byte-prefix layout the reservation assumes. Characters outside Latin-1 are replaced rather than expanded. I also need to check what happens with strings longer than a single length byte can express.

In the loop over `vParams`, `workArea` and `bytes` are indexed up to about `realByteLength + 2` bytes past `param.bytePos`. Nothing guarantees either array is that large. I will grow `workArea` whenever it is shorter than `realByteLength + 2`. I will add a small `ensureBytesCapacity` helper that resizes `bytes` to at least the required length, doubling it so repeated growth stays cheap. Tests should cover three cases: a string with umlauts round-trips with the correct length and offsets, a string of 128 or more characters, and a wide value parameter placed at the very end of the buffer.